In the SQL wizard, restoring or adding a table can fail: the table structure item can be missing, or loading the structure can return an error. When that happens the completion callback never fires, so callers waiting on it hang. Every path should signal completion, including failures.

Right now the null check on `table` only constructs an `InvalidOperationException` and throws nothing, so execution falls through into code that reads child elements for a table that isn't there. Nothing invokes `callback` on that path. Separately, the `onSuccess` delegate returns early when `errorInfo` is non-null, and its comment states that `callbackAction` is not called in that case. Any caller that sequences work on the callback, probably restoring several tables in turn, therefore stalls.

I don't want to throw here, because these paths run asynchronously and an exception would likely not reach the caller. In the null-table branch I'll invoke `callback` when it is non-null and then return, which also stops the fall-through. In the error branch I'll call `callbackAction(null)` when it is non-null, and update the comment to say so. Receivers of `callbackAction` still need checking to confirm they tolerate a null argument. A test should confirm that both failure paths invoke their callback exactly once, and that no table is added when the error branch fires.